Another ad network adapter reuses the YouAPPi interstitial helper. Because that helper always reports its interstitials under the YouAPPi network, the second network's interstitials are attributed to YouAPPi in caching, showing and tracking. Each caller's interstitials should be reported under that caller's own network.

Right now createYouAPPiInterstitialFns is a public static helper on YouAPPiAdNet. It passes the class's own NETWORK constant into interstitialFnsAsync. Inside YouAPPiAdNet that is correct. But another adapter calls YouAPPiAdNet.createYouAPPiInterstitialFns from its own factory, wiring videoStart, cardClick and videoSkipped, and it silently gets YouAPPi's network identity. So whatever interstitialFnsAsync keys on the network is wrong for that caller.

I could copy the helper into the other adapter, but the readiness check, caching and show wiring are shared, and duplicating them invites drift. Instead I'll take an AdNetwork parameter as the first argument and forward it in place of NETWORK. YouAPPiAdNet then passes its own NETWORK, and the other adapter passes its own NETWORK constant. Every call site must be updated, so I'll search for any other users. A test should check that the returned InterstitialFns carry the network they were given, not YouAPPi's.